The connector classes still send caught failures through the older `Publish` path in the utility exception-management library. Failures should instead reach the project's shared exception reporting, so every connector records errors in one consistent place. The existing behaviour of returning false and keeping the last error must not change.

In this connector, two catch blocks handle failures the same way. Each passes the exception to `ExceptionManager.Publish` from `DormeVik.Utility.ExceptionManagement`, stores it in `m_last`, and returns false. The same pattern repeats across the other connectors. I want to keep that pattern exactly and change only where the exception is reported: `ReportException` on the `ExceptionManager` in `DormeVik.Exceptions`. Callers should still see false, and `m_last` should still hold the exception. This is a one-call swap in each catch block rather than a wider rework of error handling, so the control flow stays untouched.

I'm adding the `DormeVik.Exceptions` import but leaving the old utility namespace imported. If both namespaces declare an `ExceptionManager`, the unqualified name could become ambiguous, so that needs checking when I build. Fully qualifying the name, as some sibling connectors do, would avoid the question. While I'm editing the imports, I'll drop `DormeVik.Support`, `DormeVik.Evaluation.Forms` and `DormeVik.Evaluation.Fabrication`, which this file probably no longer uses; the build will confirm that. A test should force a connector failure and check three things: the call returns false, the last error holds the thrown exception, and the exception reaches the new reporter.